The BI Questionnaires Master pages still use the old screen and task identifiers, which no longer match the renamed BI enums. These pages should resolve their screen title and create-permission check against the identifiers the rest of the BI module now uses, so titles and access rules keep working.

Right now this page model sets ScreenName through SetScreenTitle with BIScreenId.QuestionnaireMaster. GetPermission computes AllowCreate from TaskId.BI.QuestionnaireMaster. The BI identifiers are being renamed across the module to table-aligned names. QuestionnaireMaster becomes QuestionnairesMaster here, and AnswerTypeName becomes QuestionAnswerTypeMaster on the answer-type pages. The sibling Questionnaires pages are switching their title lookup, permission checks and audit logging to BIScreenId.QuestionnairesMaster and TaskId.BI.QuestionnairesMaster. If this file keeps the old names, it will probably no longer compile once the enums change, or it will fall out of step with the others.

The fix is a straight rename of the two references. The hdnNavId handling and the try/catch structure stay as they are. I'll check that the enum values behind the new names map to the same screen and task records, so titles and permissions resolve correctly. A test should confirm that this page shows the expected title and grants Create only to users holding the QuestionnairesMaster create permission.